Account state built from the FDK calculator keeps reporting that it was not calculated successfully, even after the calculator has finished its work. There are also two separate converter classes named Fdk2Converter in neighbouring namespaces. Account state should be flagged correctly, and the converters should form a single class.

Today this Fdk2Converter sits in ZalraVo.Terminal.BusinessAdapter as its own internal static class. Another static Fdk2Converter lives in ZalraVo.Terminal.BusinessAdapter.Fdk2. This file already imports that namespace, so which class a given call binds to depends on the caller's namespace, which is fragile. I want one class. I plan to move this one into the Fdk2 namespace and mark both declarations partial, instead of renaming one of them. That keeps every call site written as Fdk2Converter.X. Both halves are internal, so their accessibility matches. I need to check that no method signature appears in both halves. I also need to check callers that name the old namespace explicitly. The move brings a name clash for ConversionRateSubscription, so I alias it to the FDK calculator type.

IsCalculatedSuccessfully compares fi.Status with AccountEntryStatus.Succeeded. Probably the calculator marks a finished account as Calculated, so the flag stays false. I will compare with Calculated instead. A test should check that Calculated gives true and that other statuses give false.